When a group's data is exported, the index axis for sectorial, compound and context-based groups gets its cell count from the group's own patch, not from the inspection patch being exported. Only the default builder uses the inspection patch. So when the two patches differ, the exported index axis has the wrong number of rows. For example, a sectorial raster can come out with one row per millimetre of index instead of one row per index cell. Every index axis builder should take its cell count from the inspection patch it is given, so that row counts match the recorded data.

Each index axis builder receives both the group and the inspection patch. The default builder passes patch.IndexCellQuantity into AxisSettings. Its summary even notes that the other builders read the quantity from group.Patch instead. The sectorial builder (first to last beam angle by the step), the compound builder, the contexts builder (1 to the context count) and the unit-based builder all pass group.Patch.IndexCellQuantity. The axis range and step therefore come from the group's formation, while the cell count comes from a patch that may not be the one being exported. This is the cause of the mismatch.

The fix is to make these builders consistent with the default one and read patch.IndexCellQuantity in all four. I considered the reverse: making the default builder read group.Patch too. That would export cell counts that disagree with the inspection whose cells are actually recorded, so I reject it. The default builder's comment no longer needs to describe the inconsistency, and I trim it accordingly.

The existing sectorial raster test hides the bug. I suspect its inspection patch index settings of resolution 5 over 0..14 give the same cell count the group patch would. I change it to resolution 10 over 0..28. The expected row count should still be 15, one row per index cell, while the old code would produce 29 rows, one per millimetre of index. The existing checks should stay in place: cell i maps to law i % 5 of line i / 5, and law 4 at 60° in scan cell 0 (row 10) reads 7.00 mm. I update the comment to say why the configuration was chosen. The compound and contexts builders probably deserve similar coverage later.